Several Liberator source files use local names that say nothing about what they hold, such as `cb`, `num2`, `component` and `array`, and in one place `enemies` holds the caster's own team. These names make the heal, knockback and targeting logic hard to follow and easy to misread. The code should get descriptive names, with behaviour left exactly as it is.

In this file the heal loop walks `TeamComponent.GetTeamMembers` for the owner's team and calls each entry `cb`. That name gives no hint that it is a team member. The loop checks whether each member is alive and within `healRadius`, which is half the owner's armor. If its health component is not yet in `heals`, it instantiates a heal line from the owner's core to the member's core transform, falling back to the member's root transform. I'm renaming `cb` to `member` everywhere in the loop: the alive check, the distance test, the `ContainsKey` lookup, the transform nodes and `heals.Add`. This is a pure rename, so the condition, the core-transform fallback and the dictionary key have to stay exactly the same.

The same cleanup covers the other Liberator files. `array` becomes `hurtBoxes`, `num2` becomes `mass`, `component` gets a name for its type, `num` becomes `spread`, and `enemies` becomes `allies`, which also lets the comment drop its note about the misleading name. A rename shouldn't need new tests. A compile, plus a quick in-game check that heal lines still attach to allies in range, should be enough.